The actions parameters settings form still wires its load event to a handler named after a default designer placeholder, `Form2_Load`. That makes it hard to tell which form the handler belongs to. The handler should be named after the form, in line with the cleanup of other auto-generated handler names across the project.

In `ActionsParametersSettings`, the designer hooks `this.Load` to `Form2_Load`. That method fills the list box from `Program.ExistingActions` and reads the action parameters file. The name is a leftover default. It says nothing about the form, while the sibling handler on the same form is already called `ActionsParametersSettings_Leave`. I'll rename the method to `ActionsParametersSettings_Load` so it follows the usual `Control_Event` pattern that the other forms are moving to, such as `cBoxOnTop_CheckedChanged` and `btnexit_Click`.

This is a pure rename, and behaviour stays the same. The method declaration and the `EventHandler` subscription in the designer section both have to change together, or the build breaks. I should also check whether anything else in the project refers to `Form2_Load`, for example a comment or another caller, though probably nothing does. No new test is needed beyond confirming that the project still builds and that opening the form still populates the action list and loads its saved parameters.